The helper that rebuilds the session's helpdesk filter tabs is called under several different names across the codebase, one of them suggesting it only clears a permission cache. When an agent's own configuration, role or agent status changes, callers should clearly reload the filter tabs, consistently everywhere, so readers don't misjudge what happens.

In this file, four places call HelpdeskActions2.ClearPermissionCache(false) after an agent-related change: once right after the rebuilt agent config table goes into Session["agentconfig"], again after the role change that also nulls Session["opentabs"], just before the helpdesk tab is reset with WebUser.SetHelpdeskTab(-1, ...), and twice under the check that Request["id"] equals the current user's UserID. The helper is the same one that the login path calls as PrepareTicketsTable(false) and that the standard-filter code calls as getCustomTicketFilters(true). Those three names describe one job three ways, and ClearPermissionCache hides that the session's filter tabs are being reloaded. I am settling every caller on LoadFilterTabs rather than keeping an alias, because a second name just keeps the confusion going.

The arguments and guards stay as they are. The false flag passes through unchanged, and the self-only checks still compare Request["id"] against User.Current().UserID. So editing another user never reloads the current session's tabs. The other callers in the remaining files need the same rename, and a search for the old names should come back empty. A test should edit the logged-in agent's own role or agent row and confirm that the session's filter tabs are rebuilt. It should also edit a different user and confirm the current session is left alone.